The generated patient birth date for PID-7 ends up only minutes before the current time. Every synthetic patient is born today, which makes test HL7 messages unrealistic and can break age-based logic downstream. Birth dates should instead be spread across plausible ages, up to about 65 years in the past.

The PID-7 generator uses a DateTimeVariable whose DateReferenceBase is Now, with LimitationMin -65, LimitationMax 0 and DateModifier set to DateGeneratorInterval.Minute. The limits are probably applied in DateModifier units, so the offset lands somewhere between 65 minutes ago and now. The -65 bound looks like it was meant as an age range in years, and the minute unit is the mistake. Switching DateModifier to DateGeneratorInterval.Year keeps the bounds as they are and turns the range into 0–65 years back, which fits an age span. Changing the bounds to very large minute counts would do a similar job, but it would be harder to read and would not match the intent.

The IncrementSequenceDateModifier stays at Minute. That setting only matters when IsSequence is true, and it is false here. The DateOutputFormat is empty, so how the value is written out depends on the generator defaults, and those still need a look. A test should generate PID-7 many times and check that every date falls within 65 years before now, no later than today, and that the results are not all the same day.